When a PDF form field's appearance BBox does not start at zero on the left, the field width read back from the PDF comes out wrong. It uses only the right edge, not the actual span. The width should be the BBox's right edge minus its left edge, scaled as before, so extracted fields line up correctly.

Right now, when I find an XObject, I match its /BBox with a regex that captures the first three numbers. I compute the width as the third number times ctm[0]. That is only correct when the left edge, the first number, is 0. A box like [10 0 130 14] gives 130 instead of 120. Each PdfField then gets that width, along with ctm[4], ctm[5] and the unescaped text. The fix is to subtract group 1 from group 3 before scaling. When group 3 matches, group 1 has matched too, so the existing g[3].Success guard still covers the missing-BBox case, which keeps returning 0.

I'll also update the comment to say "right minus left". A negative left edge, which the regex allows, now widens the field correctly. A test should check a BBox with a nonzero left edge, and the [0 0 120 14] case with ctm[0] = 0.5 should still give 60.